The data table for the unit-transfer-by-date-and-group result declares only the "Edit" column. Every other field the screen and its grid rely on (ID, stock, from/to fund and agent, dates, units, amounts, fee, flags, upload status) is missing. The table should describe the full row so transfers list and load correctly.

The constructor of the sp_GetUnitTransferByDateNGroupID table calls the FendarenDataTable base with the procedure name and a single column pair, "Edit" as String. Anything that reads the other fields of a transfer row from this table has no column to bind to. The cause is simply an incomplete column list, so the fix belongs in that same constructor call.

I'll extend the name/type pairs in the order the row exposes them: ID and StockCode as strings; FundFrom, AgentFrom, FundTo and AgentTo as strings; TradeDate and ValueDate as DateTime; Units, Amount and TransferFee as Decimal; ExcludeCost and FullTransfer as Boolean; Uploaded as String. Nearby tables are declared the same way, which is why I prefer this to building columns elsewhere. The names need to match what the stored procedure returns exactly, so I'll check them against its output. A test should list transfers for a date and group and assert these columns come back typed, especially the dates, decimals and booleans.